When the app is closed while its window is maximized or minimized, the saved position is wrong, so the next launch puts the window in the wrong place. Also, activating the window leaves the application's main window no longer always-on-top. Both windows should stay above other apps.

On close, when PersistRing is set, I save WindowState along with Top and Left. When the window is maximized or minimized, Top and Left hold that state's coordinates, not the normal ones. On restore, the code reads LastMainWindowLeft and LastMainWindowTop and places the window by hand, so it opens in the wrong spot. RestoreBounds holds the normal-state rectangle whatever the current state is, so I save RestoreBounds.Top and RestoreBounds.Left and keep saving WindowState separately. A test should close the window while maximized and while minimized, then check that the saved coordinates match its normal position.

In mainWindow_Activated, Application.Current.MainWindow is toggled to true and then false, so activating this window clears the main window's Topmost. I reorder it: toggle this window first, then toggle the main window to false and back to true, so both end up topmost. The restore path also has to make the application's main window the owner of this window before positioning it. That code lives in the other file, and its effect on z-order still needs a check.